The default data loader that seeds a new database does not line up with the domain model. It builds on enum members and using directives that the current types probably no longer provide. Where it does build, it seeds values that do not fit their purpose. The quick-payment button is typed as a plain order action even though its command is a direct payment. The per-profile user permissions are filed under warehouse management instead of administration. The service charge and the kitchen print template get odd defaults. A freshly created database should start with sensible default settings that agree with the domain.

This loader seeds a new database. It creates the quick-payment custom permission and button, two custom profiles (power user and regular user), each with their own create/modify and delete permissions, the sale-centre settings with service charge settings, and a default kitchen print template. Several of these objects take enum arguments. For most of them the chosen member either does not match what the object is for or probably no longer exists in the enum. The types now in the domain seem to expose members such as Pos and Admin for CustomPermissionApplicationType, DirectPayment for CustomActionType, VatIncluded for TicketType, and ByDefault, AsTicket and Columns42 for the kitchen template settings. I still need to confirm each of these against the enum definitions.

The quick-payment button is the clearest case. Its command comes from CustomActionButton.BuildCommandForDirectPayment, yet it is registered with CustomActionType.Order. The type should say what the command does, so DirectPayment is right. Its permission belongs to the point of sale, which in the current enum is Pos. The profile permissions for editing and deleting users of a profile are administrative, not a warehouse concern, so Admin is the natural category. The restaurant loader's discount permissions are moving to Pos in the same way, which keeps the categories consistent across loaders.

For the service charge I am choosing TicketType.VatIncluded instead of FastFood. The retail loader builds its price list with TicketType.VatIncluded, so this keeps the seeded pricing model uniform. For the kitchen template I am moving to the generic defaults: split mode ByDefault, line mode AsTicket, and a fixed Columns42 width. Using DeviceSettings would make the template depend on per-printer configuration that a brand-new database has not set up.

I considered adding compatibility aliases to the enums so the old names keep working. I am not doing that. The other loaders and the wizard are being brought in line with the domain in the same change, for example the explicit NamedDiscount type and mode, the extra AddinRole argument to SaleFormat.Base, and the addition mode on AddinRole. Keeping stale names alive would only spread the mismatch. The usings for CALVILIO.POS.Common.Server.Extensions and CALVILIO.POS.Server.Configuration look unused by this loader, so I will drop them. I still need to check that nothing else in the file depended on an extension method from the first namespace.

These are seed values, so only newly created databases are affected. Existing installations keep whatever they already stored, and I am not adding any migration. Some things stay the same:
- The save order: the permission is saved before the button, and the profile permissions before their profiles.
- The reflection step that fixes the button's ActionId Guid. It still depends on the property name.
- Both profiles still get doQuickPaymentPermission through SetCustomPermissions.
Because enum values are persisted, the stored numeric value changes wherever the member changes. If any reports or client code compare against hard-coded values, they need a look.

A test should run the loader against an empty session and assert what it persists:
- The quick-payment button has CustomActionType.DirectPayment, a permission of type Pos, and the fixed ActionId.
- Both profiles' edition and deletion permissions are Admin.
- The service charge settings use TicketType.VatIncluded.
- The kitchen template uses ByDefault, AsTicket and Columns42.
A build of the whole project confirms that every referenced member resolves.